In the external programs list, moving an entry up or down works only once. After the move the entry is no longer selected, so it cannot be moved repeatedly with the buttons. The moved entry should stay selected at its new position.

The move-down and move-up handlers read `imagedListBoxPrograms.SelectedIndex`. Each one removes the selected item with `Items.RemoveAt(index)` and puts it back with `Items.Insert` at `index + 1` or `index - 1`. Removing the item drops the selection, and inserting it again does not bring the selection back. The list then has nothing selected, and the next click has no valid index to work from. The fix is to set `SelectedIndex` to the item's new position right after the insert, in each handler, inside the existing try block. That also keeps the moved entry visibly highlighted.

Bounds stay as they are. Whatever prevents moving the first item up or the last item down still needs a look, and a failure still goes to the existing catch. A test should check that after move down, then move up, `SelectedIndex` equals the item's new index. It should also check that repeated clicks keep moving the same item.